In XAML, setting or binding Header and ValueContent on LeftHeaderContainer does not behave like a normal dependency property: bindings, styles and setters against those names fail or are ignored. Both properties should work by their plain names in markup, including as the content property.

LeftHeaderContainer registers its two dependency properties under the names "HeaderProperty" and "ValueContentProperty", which are the field names and not the property names. The XAML and binding machinery resolves a dependency property by the name given at registration. So a binding path of Header, a style setter, or the ContentPropertyAttribute("ValueContent") lookup never matches the registered property. The fix is to register them as "Header" and "ValueContent", following the usual convention where the field is the name plus "Property".

I keep the change-callbacks LeftContent_Changed and RightContent_Changed and the types as they are. If the CLR wrappers exist, they probably already use GetValue and SetValue through the fields and need no change. I still need to check whether any markup or code elsewhere refers to the old names as strings, for example in a PropertyPath. A test should set Header and ValueContent in XAML and through a binding, then check that both callbacks fire and the content appears.